In the guild boss login bonus row constructor, the running column index is a bare `num`. Because that constructor reads a fixed ID and event ID and then a type/ID/count triple per reward slot, the name should say it tracks the CSV column. Behaviour must stay exactly the same.

The constructor splits `_line` on commas. It reads `m_nID` and `m_nEventID` from the first two columns. Then, for each of `REWARD_NUM` slots, it reads item type, item ID and item count, post-incrementing one local counter each time. That counter is called `num`, which says nothing about its purpose. Since the comment already describes the layout as contiguous columns, `nCol` matches it directly. I'm keeping the counter rather than computing `2 + i*3 + k` offsets. The running index is what keeps the slots contiguous, and arithmetic offsets would add a way to get the layout wrong.

This is a pure rename, so every `ParseINT(str, …++)` call moves together and the read order stays the same. `_line_local` and the null guard are untouched. Similar generic locals are getting clearer names in the premium service list window at the same time.

A parsing test should feed a line with distinct values per column. It should pin that ID, event ID and each slot's type, ID and count land in the right fields both before and after the rename.